The classic export-template rename page checks a permission and a template type that no longer match how export templates are permissioned and typed elsewhere. Users who hold the export-template permission can be turned away, and valid file templates get redirected. The page should accept exactly the templates and users the other export-template pages accept.

Right now OnInit sets PagePermissionType to PermissionType.WorkflowExportTemplateManagement. After loading the template by editExportDataTemplateId, the page redirects to AdminWorkflowExportTemplates.aspx unless TemplateTypeEnum is ExportDataTemplateTemplateType.Export. The delete page, the edit pages and the API controller are moving to PermissionType.ExportDataTemplates and to the File and SageX3 members of the type enum. This page should follow the same scheme so one permission controls all export-template screens, and so a template the edit page saves as File can actually be renamed.

The fix is to switch the permission to ExportDataTemplates and compare against ExportDataTemplateTemplateType.File. I'll match the delete page exactly so the two classic pages apply the same gate. The side effect is that a SageX3 template opened here is redirected, just as it is on the delete page; that is probably correct for this classic screen, but it still needs a look. Tests should check three things: a File template loads and shows its name; a non-File template redirects to AdminWorkflowExportTemplates.aspx; and a user without ExportDataTemplates is refused.